The range setters of this bar control keep a local flag that records when setting one bound has also moved the other, so the second PropertyChanged event can be raised. The flag names say the opposite of what happens. Setting Minimum above Maximum raises Maximum, yet its flag is called a decrement, and the reverse holds for Maximum. The value-label placement code also casts expressions to int that probably already are int. Anyone reading or changing this code is misled. The names should describe what happens, the clutter should go, and behaviour must stay exactly the same.

When the Minimum setter is given a value and m_minValue then exceeds m_maxValue, it sets m_maxValue to the same value and sets maxDecrement. After raising the "Minimum" notification, it raises a "Maximum" notification if that flag is set. The Maximum setter mirrors this. If m_minValue exceeds m_maxValue, m_minValue is pulled down to the value and minIncrement is set, then "Maximum" and, if flagged, "Minimum" are raised. In both cases the name gives the wrong direction. Maximum only moves up here, and Minimum only moves down. All the flag means is "the other bound was changed too", so I am renaming them to maxChanged and minChanged. I considered names like maxIncrement and minDecrement, which fix the direction. They still put the emphasis in the wrong place, though: the later code only asks whether the other bound moved, not which way.

The drawing code puts the value label beside the fill. In the horizontal layout, rcValue.Y is computed as rcBar.Y plus half of (rcBar.Height − valueHeight), wrapped in an (int) cast. The vertical layout does the same for rcValue.X. rcBar appears to be an integer rectangle, so those operands are int. Before I drop the casts I still need to confirm that valueWidth and valueHeight are declared as int. If they are, the division by 2 is already integer division, and removing the cast changes neither the compiled result nor the rounding. If either one turned out to be floating point, the cast would be doing real work and would have to stay. The casts on the rcBarFill width and height lines are different. Those expressions are not plain int arithmetic in the same way, so I leave them alone.

This fits alongside similar tidying in the chart's title and legend drawing code. There, a variable that counts rows is named after columns, and some redundant float and double casts are being dropped. I am keeping all of this to renames and removing redundant casts. Neither setter changes its logic: the throw for equal bounds, the Value clamping, m_dirty, Invalidate and the order of notifications all stay as they are.

A test should pin down that setting Minimum above the current Maximum moves Maximum to the same value. It should also check that "Minimum" is raised first and then "Maximum". Setting Maximum below Minimum should give the mirrored result. A Minimum set that stays below Maximum should raise only one notification. For the drawing, the computed label rectangle should come out the same for odd height and width differences, where integer halving matters.